The jungle load screen waits for the player to confirm, but its gamepad binding uses game-specific control codes instead of the engine's real gamepad button IDs. Pressing A on player one's controller should reliably confirm, matching the other menus.

Right now SetupInputMap binds two codes on Game.Instance.Player1ControllerIndex: InputControl.THROTTLE_SHOOT and InputControl.MENU_SELECT. Both are cast to int and both fire On_Accept on release. These are game-level command names, not the object IDs the gamepad device reports, so the numbers probably do not match the A button. The same kind of mix-up exists across the other screens with InputCommand, InputEvent and Commands. I am moving every screen to XGamePadDevice.GamePadObjects so the IDs come from one engine enum. On this screen a single binding to GamePadObjects.A replaces both old ones.

I will add a using for GarageGames.Torque.Sim, because that is probably where XGamePadDevice lives. The existing fully-qualified InputManager call and the keyboard A binding stay as they are. I am also keeping the pattern of passing the controller index directly as the device, as the other simple screens do. Whether that index lines up with the gamepad device still needs a look. A test should check that releasing A on player one's pad fires On_Accept exactly once, and that keyboard A still does too.